Deleting a selected element sometimes leaves the panel wrong. An element added last from the library loses its labels, but other controls get skipped or wrongly handled. Running the circuit after deleting a wired element should treat loose wire ends as dead and still run everything else.

In the delete path, the code walks pnlMain.Controls with the index k. It removes the element, then removes eleman.label1 and eleman.label2 if they are still in the panel. Each label removal does k-- with no condition. That is only right when the label sat before position k, because only then do later controls shift down. An element dropped in from the library probably has its labels after it in the control list. Removing those labels leaves the controls at or below k in place, so the extra decrement makes the loop step back over a control it has already visited. I want to keep removing labels where they are. I will take each label's IndexOf before removing it and decrement k only when that index is less than k. That keeps the walk in step with whatever order the controls are in.

Deleting a wired element also leaves wires whose end points have a null ConnectedParent. The node-building loop in another file calls ConnectedParent.ToString() on them, so it must stop at a null parent and return. Tests should pin down two things. First, after deleting a library-added relay with its labels, the panel's controls match the list from before the relay was added, the relay is disposed, and the existing wire still connects R to the lamp. Second, a run after deleting a wired stop button lights the other lamp. In that run the loose wires stay at state 1 and no message box appears.